When a database operation fails in this data helper, the error handling often causes a second failure. Several catch blocks call rollback on a transaction that may never have been opened, which raises a null reference error that hides the real message. After a rollback, the rolled-back transaction also stays in the helper and can break the next operation. One generic method builds SQL from the class name instead of the mapped table name. Where-clause parsing collects field names that do not line up with the `@` parameters. Errors should surface cleanly and the helper should stay usable afterward.

The helper keeps the current transaction in a `_transacao` field. Each data method wraps its work in a try with two catch blocks: one for `SqlException` and one for plain `Exception`. Both roll back and rethrow a wrapped message, but they are written inconsistently. Some use `_transacao?.Rollback()`, some call `_transacao.Rollback()` directly, and two guard with `if (_transacao != null)`. When a method fails before any transaction exists, for example while the connection is opening or the SQL is being built, the unguarded calls throw a `NullReferenceException`. That replaces the original error, so the caller never sees "Ocorreu o seguinte erro" with the real cause.

The second problem is what happens after a rollback. None of the catch blocks clear the field, so `_transacao` still points at a transaction that has already been rolled back. Any later code that checks the field for null, or tries to reuse it, will probably treat that dead transaction as live and fail with a confusing "transaction has completed" style error. I want every catch block to do the same two things: roll back through a null-conditional call, then set `_transacao` to null. In the two places that already have the `if (_transacao != null)` guard, I'll keep it and make the call null-conditional as well. The reset has to sit outside that `if` so the field is cleared either way. I'd rather use one uniform pattern than a shared helper for now, because the catch blocks differ only in that one call and the wrapped message.

In the generic method that builds SQL from `typeof(T).GetProperties()`, the table name comes from `typeof(T).Name`. That is wrong whenever an entity maps to a table with a different name. The helper probably already resolves mapped names through `tableName<T>()` elsewhere, so I'll use that here too and keep this method consistent with the others. I still need to confirm that `tableName<T>()` falls back to the type name when there is no mapping, so unmapped entities keep their current behaviour.

The where-clause parsing splits the text on `=` after `ReplaceOperadores`. It then adds to `wheresTemp` every segment that is non-empty, does not contain `@`, and is not a `Clausula`. The intent is to collect the field names that are bound to parameters. But a field compared against a literal also gets collected, and the list stops matching the parameters. My fix is to remember the last candidate field in a local `campo` and add it only when the following segment contains `@`. That way each entry in `wheresTemp` corresponds to a parameter. The `@` check has to come before the length check so parameter segments are always handled first.

There are edge cases here. If a parameter segment appears before any field has been seen, `campo` is still empty and an empty string gets added. I should check whether the code that consumes `wheresTemp` tolerates that. The comma-substring handling for a field segment stays as it is; it only changes where the trimmed name is stored. I also need to look at how `ReplaceOperadores` rewrites AND/OR. If a segment like `@Nome AND Id` keeps both the parameter and the next field, the `continue` would skip the next field name, and that needs checking against real clauses.

Tests should cover several cases. An operation that fails before a transaction is opened should surface the wrapped original message, not a null reference error. After a failed operation, `_transacao` should be null and the next operation should succeed. The generic method should use the mapped table name. Where-clause parsing should return exactly the fields paired with `@` parameters, including a mixed clause with one literal comparison and a clause with two parameters.